The video identification test runner is cluttered with `.ToString()` calls on values that are already strings: the file name and expected value taken from each test element, and the first field of a parsed test line. The redundant calls make the code noisier and suggest the values might not be strings, which misleads readers. I want these conversions gone so the intent reads clearly. The search behaviour, the result lines written through PrintResult and the entries added to the results list must stay exactly the same.

In the per-element test routine, `element` is cast to `string[]` as `e`. Then `e[0].ToString()` and `e[1].ToString()` are stored in `uri` and `expectedsearch`, both declared as `string`. After that, `uri` gets `.ToString()` again each time it is used: when building the `Hyena.SafeUri` under the "H:/" root, and in every `PrintResult` branch (Not Found, Found, Perfect Match, False Positive). On a string, `ToString()` returns the same instance, so every one of these calls does nothing. Later, in the loader, `unit_test[0].ToString()` is joined with `unit_test[3]` for `results.Add`. Its elements are filled from `parsed_line`, and the way it is used next to `unit_test[3]` suggests it is probably a string array too, so that call is likely redundant as well. I should check its declaration before removing the call.

My plan is to drop the calls and leave all the logic alone. I could change the casting instead, for example iterate as strings directly. That would touch how elements are passed in and falls outside this cleanup. There is one edge case. With `as`, a non-array element leaves `e` null, but a null entry in the array leaves only that element null. Today, `e[0].ToString()` on a null entry throws a NullReferenceException at that point. After the change, the null passes through, so `"H:/" + uri` becomes "H:/" and output lines show an empty name. Test data is expected to always hold both fields, so in practice nothing changes. Still, I'll note the difference and not claim it is strictly identical.

A test only needs to confirm that the output file lines and the results list entries are byte-for-byte the same as before for a known input set.